Generating invoice PDFs (CFD and CFDi) is unreliable because each generator takes the writer's drawing surface before the document is opened. Every generator should build its PDF without error, keep its title, subject and author metadata, and show the final page count.

In this generator, `cb` is taken from `wri.directContent` right after `PdfWriter.getInstance`. That happens before the title, subject and author are set and before `docGeneraPDF.open()`. The writer's direct content is meant to be used on an open document. iText probably refuses, or does not reliably support, handing it out earlier, so taking it before `open()` is the likely fault. Nothing uses `cb` before `open()`. Its first use is `cb.createTemplate(50, 50)` just after it. So I can take it right after `open()` and nothing between those two points changes.

I don't want to move `open()` earlier. The metadata calls have to run before it, or they are not written into the file. The same early grab appears in the other CFD, CFDi and quotation generators and in `Generador`. Some declare `cb` locally and some assign a shared `cb`, so I'll fix them all the same way.

A test should build a PDF from each generator. It should check that no exception is thrown, that the title and subject metadata are present, and that the page-count template shows the final number.